In GlbLibSrv, several private names say something different from what the code does, and that makes the transaction and logging paths hard to follow. A method that reports whether the connection is open is named as if it decides to close it. The flag that marks an open transaction is called "busy". The flag set while the log file is being written is called "logging enabled". Please rename these so each name states what it tracks. Behaviour must stay exactly the same.

Today BeginTransaction returns early unless ShouldCloseConnection() is true. That method returns false when dbGlobal is null. When the connection state is Open, it clears MirroraGec, so in practice it answers whether the connection is open. BuildCommand calls Connectdb when the same check fails. CloseConnection uses it as a guard before Close. The isBusy field is set only by BeginTransaction and cleared by Commit or RollBack, and BuildCommand uses it to attach activeTransaction. So it really means "in a transaction". loggingEnabled is a re-entrancy guard that is true while the log file is open.

I'll rename these to IsConnectionOpen, inTransaction and writingLog, and update every use together. That covers the field declarations, the transaction methods, BuildCommand, CloseConnection and the log writer. The rename must not touch the MirroraGec side effect. The comment inside the connection check, which talks about closing, has to lose that wording, because the method itself closes nothing. I'll also grep for any other references that might sit in other partial-class files. No logic moves, so tests should pin down that Begin/Commit/Rollback are still no-ops when the connection is closed or no transaction is active, that commands pick up the transaction only inside one, and that a re-entrant log call still returns at once.